The routine that opens the two ADODB connections from the connect file decides whether to open each one by converting its State to an integer and comparing it with a bare 0. I want that check expressed in ADODB's own named states, so the intent is readable.

Today, when iConnectFile is set, the routine creates iADO and iADOFiles if they are missing. It opens each one only when CInt(State) equals 0. That 0 is a magic number that means "closed" only if you already know ADO's enumeration. The CInt conversion also ties the test to the state's integer form rather than its enum type. I will compare each State directly with ADODB.ObjectStateEnum.adStateClosed. I expect that value to be zero, so the routine should probably still open in exactly the same cases.

State can combine flags, for example open and executing at once. An equality test against closed opens the connection only when it is fully closed, and that is unchanged. Both connections need the same edit so they stay consistent. A test should confirm that a new connection gets opened with the connect file's timeout and credentials, and that one already open is left alone.